The settlement reconciliation form has several faults. With no interface selected and every grouping option cleared, querying the summary fails instead of returning one total across all interfaces. Manual checking of a summary row calls the center with the wrong transaction code, and the user never learns whether the row balanced. The other-place check lists records from the wrong hospital and filters on the wrong area prefixes, so it does not show only out-of-area settlements. Each of these should work, so staff can reconcile totals and out-of-area cases reliably.

The summary query builds its WHERE clause from dtb.Rows[currentRowIndex]["HospitalDr"]. When the interface combo has no selection the index is -1, which throws. Later the code strips the trailing comma from group with group.Remove(group.Length - 1, 1). If no grouping checkbox is ticked, group probably never gets any column appended, so the remove either cuts off a character that matters or turns the clause into something malformed. The sibling form that opens the detail view has the same -1 problem when it reads HospitalDr.

For the hospital, I fall back to Global.inf.hospitalDr when the index is negative, and I apply the same fallback in the detail form's values. For grouping, I strip the last character only when group ends with a comma, and otherwise I drop the clause entirely. That gives a single total row, and the whole fix stays in the spot where the string is finished. I could track whether any group was added, but checking the string's ending is simpler and covers both cases.

The hand check passes "3202" to setCenterInpar while it invokes "3201". The inner code should be "3201" as well. After the call I parse the return with JsonHelper.parseCenterRtnValue. When that succeeds, I read output.stmtinfo.stmt_rslt and report "平" for "0", otherwise "不平：" followed by stmt_rslt_dscr. When it fails, I show the error it returned. In both cases a message box titled 对账结果 appears. In uiButton3_Click the other-place query filters Hospital_Dr against Global.inf.interfaceDr, which is the wrong field, so I change it to hospitalDr. The local-area exclusion uses 4199/4101 prefixes, which don't fit the 61-prefixed areas this deployment uses, so I change them to 6199/6101.

Tests should pin down several things. With every group unchecked and SelectedIndex -1, the query returns exactly one row, and double-clicking that row still lists the known settlement. The hand check shows "平" for a balanced result. An other-place query lists a settlement insured in 610402 and filters out the local ones.